This calculation holder has no single entry point that runs a whole design. Callers have to invoke the tube and nozzle steps themselves and then commit the variables. I want one call that does all of this in order, stops at the first failure, and commits nothing when any step fails. That would match the other design holders.

Right now this holder only exposes separate pieces: TryCalculateTubes, whose sizing loop probably also settles the shell and its drops, TryCalculateNozzles, and helpers such as CalculateHeatDuty. Each step reports failure by writing into msg. Sibling holders are gaining a Run method with a shared parameter list: collection, measures, the variables, the shared variables, the input string and the message. This class needs the same method so it can be driven the same way. Its version also takes a ResVariableCollection results between collection and measures, so its parameter list still differs slightly from the others.

I keep the sequencing explicit. Tubes run first because the nozzle step probably depends on what the tube sizing produced. Each msg check is an exact comparison with "", and only after both checks pass does IngCoD get added to collection. The measures, shared, input and results arguments go unused here for now. A test should confirm three things: a tube failure skips the nozzles and leaves collection untouched, a nozzle failure also leaves collection untouched, and a clean run adds IngCoD to collection exactly once. The callers that dispatch to Run still need a look.